The room emission cluster repeats at the wrong level: it is coupled to aspects rather than to rooms, so it does not line up with the other room clusters. Each room should get one emission cluster instance, with its items placed left to right in the order they are added.

Right now the emission cluster constructor couples with CouplingLevel.Aspect and builds its root ClusterLayer with ClusterLayerOrdering.Horizontal. The sibling room clusters use Building, DataContainers, VerticalWithFirstPageBreak and HorizontalAdded. I am moving them all to CouplingLevel.Room and to the Row or Column orderings, so this file has to follow. Coupling at room level is what the emission page needs: the value-list filter resolves emission devices per room context, and one instance per room matches the other room pages. Row keeps the left-to-right placement that the comment after the root layer describes. I am not adding a new coupling or ordering kind, because Room and Row already exist and cover this.

The comment that explains aspect coupling will be out of date once this is done, so it needs rewording. The construction clusters move to CouplingLevel.Construction with Row or Column in the same pass, and any remaining uses of the old enum names probably need a search. A test should check that the emission cluster produces one instance per room and that its items keep their add order, left to right.